When a send run ends and its form hides, the program still closes that dialog so Mono re-enables the windows ShowDialog disabled. The run's state must instead survive for the caller, and the main windows must still come back usable under Mono.

Today frmSend's Activated/VisibleChanged handler calls Close() whenever the form turns invisible while modal. A run ends with Hide, and this was the workaround for Mono, which re-enables the windows that ShowDialog disabled only on Close. But closing does more than hiding. It runs the closing path and probably lets Mono tear the form down, so whatever the caller reads from the form afterwards, likely the communication state around FCOMVC, may be lost. frmHeaderData and frmMPEnter have the same problem. They close where they should only hide.

Rather than Close(), I re-enable every form in Application.OpenForms directly. That matches the one-line fix in the other dialogs and keeps Hide as the only way a run ends. The hidden form itself is in that list, and enabling it is harmless. Setting Enabled does not change the collection during enumeration. The test should run the read job twice in a row, check VCCommOK, and report sCommunication and FCOMVC.Tag when it fails. It also has to reset sCommunication to the serial default, as a fresh start has it.